Key passwords do not reliably reach the native CryptoPro library in the form it probably expects, so generation, password check, password change and signing can disagree about which password a key has. This is most visible after a password change, where the new password should both load the key and sign. Any password, whatever its length, should work consistently across all four operations. Signing errors should also go to the shared log, not the console.

Every password in the CryptoPro provider is converted with Encoding.ASCII.GetBytes and handed to lib as a bare byte array: in key generation, SignData, ChangePassword and the _checkPassword call. Nothing marks where the password ends, and the native side probably reads it as a C string, so it depends on whatever follows the buffer in memory. Short passwords may happen to work, and the existing change-password test uses the short "Secret7". I will append "\0" before each conversion at all four call sites so they stay consistent, as the existing comment requires. I prefer this over passing a length, which would change the native signatures. ASCII still maps non-ASCII characters to '?', and that stays as it is. While I am in SignData, the caught exception's message goes through Shared.Log like the generic "Ошибка подписания" line, instead of Console.WriteLine.

The tests need to pin this down end to end. I will fix the test password to a literal "Abcd1234" instead of DemoKeys.Password, so the case does not depend on that constant. I will pull the sign-and-verify steps into a Signs helper that checks the signature against the test CA. ChangePassword_OnlyTheNewPasswordLoadsTheKey then changes to a longer password, "Secret789012", and must both load the key and sign with it. Loading alone does not prove that the changed password reached the native side intact.